When a download fails partway, for example because the server can't be reached, the connection drops, or the target file can't be written, the exception escapes the download form instead of ending it cleanly. Callers should get a distinct failure result they can check, separate from OK and Cancel.

Right now the download runs inside a try with a finally that closes the form. GetResponse blocks until the headers arrive. If it throws, or if reading the stream or writing the file throws, the exception propagates out of the method after the finally runs. DialogResult is only ever set to Cancel or OK, depending on _canceled, and only on the success path. So a caller has no result it can check for a failed download, and an unhandled exception comes out of a form method. I want catches for WebException, IOException and UnauthorizedAccessException that set DialogResult to Abort. I'm naming those types instead of catching Exception so real bugs still surface. The finally still closes the form, and the comment above GetResponse needs updating to describe the Abort outcome.

Callers should probably be checked so they handle Abort, and possibly delete a partial file. Tests should cover three cases: an unreachable URL returns Abort, a target file in a read-only location returns Abort, and a normal or canceled run still returns OK or Cancel.